The test helper that launches programs can only start the built sample programs from build/programs, cannot change the child's environment, and does not report how the process exited. That leaves the installed mcsc compiler driver untested. Its behaviour depends on MCSHARPPATH, on PATH (to reach a compiler stub) and on MONO_PATH for the result, and it signals failures through exit codes. Tests need to start any mono executable with chosen environment variables set or removed, and then check the exit code as well as the output.

Right now Run builds the mono command line from Root/build/programs/name.exe. It starts the process in Dir with stdout and stdin redirected, feeds Enter after linesBeforeKey lines, and fails the test if the process is still running after 60000 ms. The executable path is fixed inside Run. The child inherits the test runner's environment unchanged, and p.ExitCode is thrown away. An mcsc test therefore cannot point at build/bin/mcsc.exe, set MCSHARPPATH, clear it, or tell the error exits apart.

I will split out an Exec(exe, args, linesBeforeKey) method that holds the current body, and make Run a thin call to it, so the existing tests keep working. I prefer a public Environment dictionary on the instance to an extra parameter, because a test usually sets MCSHARPPATH and PATH once and then changes one more variable, such as MONO_PATH, between calls. A null value means "remove the variable", which is the only way to test the missing-MCSHARPPATH case when the runner itself has it set. Removing a key that is absent from EnvironmentVariables should be harmless, but that is worth confirming on mono. The exit code goes into a public ExitCode field after WaitForExit and the reader join. The timeout message should name exe rather than name, since name no longer exists in Exec.

The new tests should cover three things: a compile through a stubbed gmcs on PATH that then runs under MONO_PATH, the exact usage and version text, and the error exits, 2 for a missing input file and 1 for an unset MCSHARPPATH.